Today the sketch and extrusion helpers in the Revit family-content code can only be set up by their constructors. A SketchBuilder keeps its loops to itself and cannot draw a closed polygon. An ExtrusionBuilder has a position, profile, length and void flag, but nothing can set them and nothing creates the extrusion. So the static 3D executors (BASE/CUT bodies, boxes) have no way to turn a node's points and height into a real solid or void extrusion in the family document. Make these builders usable for that.

As things stand, SketchBuilder holds a position transform, a CurveArrArray sketch, a current loop and a zOffset, all filled in by its constructor. No member lets a caller add curves or read the sketch back. ExtrusionBuilder defaults its length to 1.0, its direction to AlignedNormal and isVoid to false, but it has no setters and no construct step. The new BASE/CUT executor and the box builder need both of these things. They have to build a profile from points given in millimetres in a node's local XY frame, then extrude it along local Z.

I'll add a way to append a closed polygon. It joins each point to the next, wrapping from the last back to the first with modulo, so callers list each corner once. Each point first gets the zOffset added to Z and is then mapped through position, so the loops come out in Revit coordinates. The sketch needs a read-only accessor. On ExtrusionBuilder I'll expose Position, Profile, Length and IsVoid with setters, so callers can use object initialisers. Construction makes a SketchPlane from the position's origin, BasisX and BasisY, then calls FamilyCreate.NewExtrusion with solid set to the inverse of isVoid. It must run inside an open transaction; the executor's Modify wrapper probably provides one.

Some edge cases need care. A polygon with a single point, or with a point repeated next to itself, will make Line.CreateBound throw. The executor's Modify wrapper is meant to report a failure there as a part error, which still needs a check. Direction is still not passed through to the extrusion. Tests should pin down that a box comes out with its extents-based corners and height, that the loop closes, and that a void produces a non-solid form.